The installer wizard's code has small rough edges that make it harder to maintain. The step sidebar hard-codes a count of three steps in two places instead of following the actual set of step labels. The checkbox helper and the install page carry needless temporaries and split declarations. Tidy these up with no visible change in behaviour, so that future edits to the wizard's steps stay consistent.

The wizard builds its sidebar by looping a fixed three times, creating a label per step from the `names` array and storing it in `stepLabels`. `PaintSteps` loops three times again to colour each label as current or done relative to `page`. If someone later adds or removes a step, both literals have to be found and changed by hand. A missed one either leaves a label unpainted or indexes past the end of the array. Bounding both loops by `stepLabels.Length` ties them to the array they actually touch. I prefer it over `names.Length` because `stepLabels` is what both loops index. `names` still has to line up with it, and that is probably worth checking wherever `stepLabels` is allocated.

Two smaller cleanups ride along. `Opt` assigns a new `CheckBox` to a local only to return it, so it can return the object directly. In `PageInstall`, `blocked` is declared next to `anyFail` but only set to false after `RunInstall` returns. Declaring it where it is first assigned makes the flow clearer. `anyFail` still needs its early declaration for the `out` argument. None of this should change behaviour. A quick check is that all three step labels still render and highlight correctly as the page advances.